When the phone hands over a protocol launch as "/Protocol?encodedLaunchUri=…", the curated URI still carries the "encodedLaunchUri=" prefix. Handlers then get a malformed launch URI. The handlers should receive only the launch URI itself, and Facebook launches must still be recognized as they are today.

Right now PrepareUri strips only "/Protocol?", so the curated URI still begins with "encodedLaunchUri=". GetProtocolHandler runs its checks in order. The first two test the raw URI, while the App2App and Facebook checks test the curated one. I want PrepareUri to strip the whole "/Protocol?encodedLaunchUri=" prefix so that only the launch URI is left. Once that happens, the curated string no longer looks the way the Facebook check was written against. Its matcher probably depends on the raw form, and I still need to look at it to be sure. So I switch FacebookProtocolHandler.Match to originalURI but keep building the handler from curatedUri. App2App stays on the curated URI, and I update the doc comment to say so.

There is one edge case. A URI that starts with "/Protocol?" but carries some other parameter is no longer stripped at all, and it passes through unchanged. Tests should cover four things. "/Protocol?encodedLaunchUri=X" curates to X. A Facebook launch is still matched. App2App still matches on the curated URI. An unmatched URI returns null.